The Syspro version checks across the library still name enum members that no longer fit the supported set of Six, Seven and Eight. Every check should use those three values, so that Syspro 7 and 8 installs keep getting the version-seven table and column mappings.

Right now the two helper methods return VersionSevenTableAttribute or VersionSevenColumnAttribute when Config.ERP.Syspro.Version is Seven, Eight or VersionEight_1. Any other version falls back to the version-six attributes. The SysproVersions enum is probably being cut down to Six, Seven and Eight, so VersionEight_1 has to go from these conditions.

The same cleanup touches the repository column-name check, the support screen label, the admin form data repository and the dispatch and delivery note field lists. I am mapping VersionEight_1 onto Eight, not dropping it, because an 8.1 install should still resolve to the seven-style attributes. That leaves Eight tested twice in each condition. This is harmless and could be collapsed later. Stored configurations that hold an old version value still need a look, to confirm how they load once the enum changes.

A test should pin down three cases. Seven and Eight each yield the version-seven table and column attribute types, and Six yields the version-six types.